Two problems in the Excel helpers. Importing a sheet whose header row has missing cells throws instead of skipping those columns. In the SPEC export, the main line wire cell ends up holding the wire text of the last indoor unit with a model row. That value is wrong.

When building the DataTable from a header row, the loop calls headerRow.GetCell(i) and then immediately calls cell.ToString(). In NPOI, GetCell returns null for a cell that was never created. So a sheet with a gap in its header row crashes with a null reference. The comment already says blank header cells are skipped, so the fix is to treat a null cell the same as an empty one. I put the null check first in the condition so short-circuiting keeps ToString from running on null. The duplicate-name check that follows stays as it is.

In the SPEC export, the per-indoor-unit block writes strIPNY into row 22 + intExtend, column 4, on every pass. Each unit overwrites the last, so that cell has no real meaning. I'll remove that write rather than try to pick a better unit. What belongs in that cell, and whether anything else fills it, still needs a look. A test should import a header row with a null cell and check that the export no longer puts an indoor unit's wire text there.